The file list rows do not populate their subtitle and audio pickers correctly. Track names and their IDs are passed in as comma-separated strings, but each row shows the whole list as a single garbled entry, and the names no longer line up with their IDs. A row whose subtitle ID list is empty is treated as having subtitles, so it shows an empty subtitle picker. Users also have no way to add an external audio file from the audio picker. Each track should appear as its own entry with the right ID. Rows without subtitles should hide the subtitle picker. The audio picker should end with an entry that lets the user add an audio track from a file.

When a row is built, SubtitleList, AudioList, SubtitleListID and AudioListID are all broken apart with Split using an empty string as the delimiter. VB's Split with an empty delimiter does not split at all, so each name array holds the entire joined string as one element. The combos end up with one bogus item. Since the lists are joined with ", ", that is the delimiter I need, and I have to use it for all four arrays. The names and IDs are paired by position: subtitles go through subtitleIndex, audio through FilePanelAudio(i).Items.Count. If one side splits and the other doesn't, the pairing breaks or the index runs past the end.

The subtitle picker is gated on SubtitleListID <> "0". An empty SubtitleListID slips through that check and leaves an enabled but empty combo. So "" should count as "no subtitles" both where the combo is filled and, further down, where FilePanelSubtitleTitle and FilePanelSubtitle are hidden. The two checks have to match, or the combo ends up empty but visible. Using And/Or instead of AndAlso/OrElse is fine here, because both sides are plain string compares with no side effects.

For the audio picker, FrmMain's FileList_Row_Audio_SelectedIndexChanged already handles an "add audio" entry: it opens a file dialog, calls SetMediaInfo with EDIT_AUDIO_ADD, and then calls AddAudioTrack. On cancel it resets SelectedIndex to 0. So I only need to append a final MyList("Add audio track...", "") after the real tracks. Its empty ID keeps it apart from real track IDs. I still need to check exactly how FrmMain recognises that entry. Its handlers now read sender.Tag instead of sender.Name for the row index, so the audio combo's Tag probably needs to carry the row index as well. Setting SelectedIndex = 0 stays as it is. It still assumes at least one real audio name whenever AudioListID is set, because otherwise index 0 would be the add entry and would fire the dialog straight away.

For testing, I would pin down several cases:
- "a, b" with IDs "1, 2" gives two items mapped to "1" and "2", and the add entry comes last.
- A single name gives exactly one item plus the add entry.
- SubtitleListID values of "0" and "" both hide the subtitle picker and its title.
- Blank names are still skipped by the Trim check.
- A name that itself contains ", " would split wrongly. That is a limitation of the format, and worth noting.